Obstacle containers set in a road's level data never show up in the game. When an obstacle plan is built from its data, it always ends up with no containers. Moving blocks that should stand along the road and slide toward their second point once the player comes near are missing. The plan should build each container from the data, with its ids, placement, box and movement settings.

Right now ObstacleGroup's build-from-data path fills obstacleInfoList from the level data. It then sets both obstacleContainerList and obstacleContainers to empty arrays. So even once the plan data carries a container list, nothing is made from it. I'll add a data type for one container entry, holding ids, local transform, box center and size, active type and distance, open-distance mode, move speed, PointB, rotation smoothing, loop and restart. ObstacleGroupData will serialize a list of them. The plan then builds the containers the same way it builds its other objects, through the Create helper. That gives one child per entry named "ObstacleContainer". Each one gets a BoxCollider and its containerId, enemyFieldId and enemyContainerId. The rest goes in by packing a ObstacleContainerFieldInfo and handing it to the container's own Deserialize, so its existing setup logic is reused rather than duplicated.

I derive obstacleContainerList from the built containers via Serialized(), so it matches whatever they actually hold. Copying the data a second time could drift. The BoxCollider is added before Deserialize because that call probably needs a collider for center and size; this still needs a look. A plan with no containers in its data should still yield an empty array, which depends on how Create treats a missing list. The test loads a level and finds a container with id 1 and field 1 at z 50. It checks that the container stays put while the player is far off. It then walks the player right until the container moves below z 49 and stays within 46 to 49.